When a text in a stamp uses a font that comes from a font file, the font is not reliably honoured. After the stamp is renewed, the preview should still draw the text exactly as before. Stamping a PDF with the exported XML should draw it at the same width. Picking another font afterwards should change what is drawn. Fonts loaded from the user font folder should also render with their own glyphs, the same as the installed font they copy. Stamps must look the same in the editor, after a reload and in the stamped PDF.

The export test today picks IPAGothic and only checks that the exported font-file attribute ends in ".ttf" and that the file exists. It never checks what gets drawn. A text can therefore carry a font file that the preview, the renewed stamp or the stamper ignores, and the test still passes. The user-folder font test has the same blind spot: it only checks that "StampTest A" shows up in the combo box. The font file probably sticks on the text data and wins over a later pick, or it is dropped when the stamp is rebuilt. Either way the drawn result drifts from what was chosen. I still need to look at where the text's font name and file are set and read back.

The fix I want keeps the font file on the text rather than clearing it on every pick. The file is what lets the stamper find the exact face. That means a new pick has to replace both the name and the file, and every render path has to load glyphs from that file. For the test, I switch to DejaVu Sans, so I can assert the exact path /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf, and I type "Abc" so there is ink to measure. The test then records the red ink rectangle of the preview and makes several checks. Rendering via Renew_stamp must give the same rectangle. Command.Stamping with the exported file must return OK, and the stamped page's ink must have the same width. Picking DejaVu Serif must change the rectangle.

The names-only export then has to report "DejaVu Serif" as font-name, with no font-file anywhere. That proves the later pick really replaced the earlier font. For the user folder, I compare the ink of "StampTest A" with that of DejaVu Sans. I also check that the data's font_name is "StampTest A", so the folder font is drawn from its own file under its own name.